On the person-selection screens, the buttons for moving people between the available list and the selected list do nothing useful today, and the count labels beside the lists never change. The same gap exists on the view 8 screen. Choosing a course in the view 16 course dropdown also does not load that course's historical classes. Users need these controls to work so they can build person lists and browse past classes.

The page already fills these lists: fillPersonList loads the available and selected list boxes, and after it runs the view 8 counts are set with lblView8SelectedPersons.Text = lbView8SelectedPersons.Items.Count. There is no server-side handler, though, for the add and remove buttons or for the view 16 course dropdown. There are two pairs of lists, lbPersons with lbSelectedPersons and lbView8AvailablePersons with lbView8SelectedPersons, and each pair has its own count labels. I want a single add handler and a single remove handler that check whether the sender is btnView8AddPerson or btnView8RemovePerson. Both hand off to one private static movePersons. Writing four nearly identical handlers would repeat the same loop four times.

Inside movePersons, I copy the selected items into a list with ToList before changing anything, because removing from a collection while enumerating it throws. I also clear Selected on each item before adding it to the target. Otherwise the item arrives highlighted, and a ListBox in single-selection mode throws when it renders with more than one item selected. Afterwards both count labels are recomputed from the current item counts, using CultureInfo.InvariantCulture as the existing code does. The course handler runs int.TryParse on the selected value, so a placeholder or empty entry is ignored quietly. It then calls populateHistoricalClasses, which I still need to check exists with that signature. The markup probably needs OnClick wiring for the four buttons, plus AutoPostBack and OnSelectedIndexChanged on ddlView16Courses. A test should cover moving several selected items, that they arrive deselected, that both counts update, that view 8 routing is right, and that a non-numeric course value is ignored.